The UI load-time report gives a total column that leaves out the view-creation time and the show time, so the totals it reports are too low. Download helpers also drop their web request objects without releasing them, which holds native resources longer than needed. The total should be corrected and the requests released once finished.

The stats line's ToString-style method joins the per-phase timings with tabs: InstiateTime, UiInjectTime, CreateUIviewTime, ShowUiTime, InitAfterShowTime. The total column sums only InitAfterShowTime, UiInjectTime and InstiateTime. CreateUIviewTime and ShowUiTime both appear in the row, yet neither is counted in the total. I'll add both to the sum so the total matches every phase printed. The column order and the other fields stay the same. A test should build an entry with a distinct value in each phase and check that the total equals their sum.

In the download code, webRequest is set to null after use, and the www request is simply abandoned after the error handling. Neither is disposed, so the native buffers stay alive until the finalizer runs. I'll call Dispose before nulling webRequest and after the www try/catch. The call must come after every read of the request. The catch already logs, so control reaches the disposal. The app-info download elsewhere gets the same treatment. Other request sites probably need a check too.